In the connection module, the methods that open the shunt selection dialog each copy the operation mode constant into a local string right before passing it on, and use that local nowhere else. This adds noise to otherwise short methods. The wanted outcome is the same behaviour, with the mode constant passed directly and no single-use variable.

Three places in this class set up the shunt dialog: insert, update and recalculate. Each one declares a local `opMode` string from `CalcProgramView.OperationModes` (Insert, Update or Recalculate) and passes it straight to `InitShuntSelectionView(inputList, opMode)`. Nothing between those two lines changes the value, and the local is not used again before `shuntView.ShowDialog()` or afterwards in what I can see. So the variable only adds a line and a name that tells the reader nothing beyond what the constant already says.

I'll pass the `OperationModes` member inline in all three calls. Behaviour stays identical: the same value goes to the same parameter, and the surrounding logic is untouched. That covers creating `shuntView` when needed, the dialog call, and the checks on the output list. I should confirm `opMode` isn't referenced elsewhere in those method bodies, or the compiler will complain. No new tests are needed, though existing tests for insert, update and recalculate should still pass with each mode reaching the view.